The design-client mediator code is full of casts that convert a value to a type it already has, such as wrapping `getSession()` in `(IDesignSessionReplicated)` before every session call, or casting a design state to `ISuppressible` just to ask `isSuppressed()`. They add noise, hide which calls actually need a downcast, and make edits error-prone. I want these redundant casts gone from this mediator and the neighbouring client classes. Behaviour must not change: availability checks, preview apply and unapply, and edit setup should work exactly as they do now. The only difference should be clearer code.

In this mediator, the availability checks for sketch and XYZ sketch operations get the defining operation's state through `((IDesignOperation) sketch.getOperation()).getState()`. They then test `!((ISuppressible)state).isSuppressed()` along with `isApplied()` and `!isPending()`. Every session call goes through `((IDesignSessionReplicated) getSession())`: `newCurrentState`, `newCurrentPreviewState`, `modifyCurrentState`, `modifyCurrentPreviewState` and the `unApplyCurrentState` calls in the shaded-preview paths. When the current operation is read, `isVisible()` goes through `((IVisible) currentOperation)`. Everywhere else the code relies on the declared types, so these casts look redundant. The session type returned by `getSession()`, the operation type, and `IDesignState` probably already expose these members through inheritance.

That "probably" is the first thing I have to confirm. A redundant upcast costs nothing at runtime. But if any of these were a real downcast, for example if `IDesignState` did not extend `ISuppressible`, then removing it would not compile. If it did compile through some other overload, it would bind to a different member. So I'll drop each cast and let the compiler decide. Any cast whose removal causes a missing-member error is a real narrowing and stays. I won't invent an interface change just to make a cast disappear. The goal is to remove noise, not to reshape the type hierarchy.

Semantics need care at a few points. A C# cast on `null` succeeds and yields `null`. Removing it keeps the `state == null` short-circuit exactly as it is, so a sketch with no state is still accepted. Calls on a null session would fail in the same way with or without the cast. The `(object) x is T` forms in the neighbouring classes behave the same as `x is T`. Reference comparisons are different. `(object)a == (object)b` forces reference equality. For interface-typed operands like `IDesignWorkspace`, plain `==` is still reference equality because interfaces cannot overload operators. For class types like `MatingInstance`, I need to check that no `operator==` is defined. Otherwise removing the cast would quietly switch to value comparison. Casts on `null` arguments, such as `setCurrentOperation((IDesignOperation)null)`, exist to pick an overload. I can drop them only if the method has a single signature; an ambiguity error will flag any exceptions.

The same cleanup extends to the related client files. That covers `Observable` and `Enumeration` casts on helpers and iterators, casts on the engineering session for `getBusyBodyContext()`, casts to `ITopologyOperation`, `IDesignOperation` and `IVisible` on an `IInsertSurfaceOperation`, and a cast to `IDesignComponent` on that operation's state. Each follows the same rule: remove the cast only when the static type already provides the member, and keep anything the compiler rejects. I'll leave comments, control flow and call order alone. In particular, the shaded-preview sequence of unapplying first, then `modifyCurrentPreviewOperation`, then `setCurrentlyEditing(false)` keeps its order.

Doing this with a blanket search-and-replace is tempting but risky. The compiler check only proves that each remaining call binds to some member, not that it binds to the same one as before. Going file by file, and reading each changed comparison and null argument, keeps the risk small.

For verification, a clean build is the main gate. Beyond that, tests should pin down the availability logic. A null state is allowed. Applied, unsuppressed, non-pending is allowed. Suppressed, pending, or unapplied is each rejected, for both the sketch and the XYZ variant. A shaded-preview edit should still unapply the current state exactly once before the preview is modified. Any equality check that lost an `(object)` cast should still compare by identity.